The recommended-names flow in the user controller, and the background MOOC job that sends the unified notification, are hard to read. Notification fields are copied out of numbered locals such as nUserName2, nSupport3 and supportEmail5, and out of unnamed tuple slots such as Item7 and Rest.Item1. A session lookup also goes through a fully qualified static call. This makes it easy to wire the wrong value into an email field and hard to review. I want the same behaviour with clear, self-describing names throughout, so future edits to the notification payloads are less error-prone.

Today the controller gets the user and organisation details for notifications by deconstructing an eight-element tuple from GetUserAndOrganizationInfoForNotification. It does this in several places. In the deferred-notification branch the locals carry a "2" suffix, though nSupport has none. In the immediate branch under `if (!notificationDeferred)` they carry a "3" suffix. In the catch block the last one is called supportEmail5. The suffixes mean nothing. They look like leftovers from avoiding name clashes, and they make each payload initializer harder to check against its source. The background MOOC code is worse. It takes the same data as an unnamed tuple and reads Item1 to Item7 and then Rest.Item1 for the support email. That is correct, but it is opaque, and it is exactly where a slot gets mixed up.

My fix is naming only, with no change in behaviour. In the controller I drop the suffixes so each branch uses nUserName, nUserEmail, nUserPhone, nOrgName, nOrgUrl, nDomainName, nSenderEmail and nSupport, and the catch block uses supportEmail. The two deconstructions sit in separate blocks, so reusing the names should be legal in C#. Before building I still need to confirm that no enclosing scope of either block, or of the catch, already declares one of these names. The odd numbering hints that something may once have clashed. If the compiler objects, that is the signal to pick a different name rather than bring the numbers back.

In the MOOC helper I give the tuple parameter named elements: UserName, UserEmail, UserPhone, OrganizationName, OrganizationUrl, DomainName, SenderEmail and SupportEmail. Then the initializers read notificationUserInfo.SupportEmail instead of Rest.Item1. Element names are erased at the type level, so callers that pass the deconstructed result, or an unnamed tuple, still compile. The order stays the same, so each value still lands in the same field. I considered a small record type instead. That would touch every caller and the cache state, and named tuple elements give most of the clarity with none of that churn. Both signatures change this way, the non-nullable one and the nullable one used for the unified notification, and the fallback `pendingUnified.UserEmail ?? notificationUserInfo.UserEmail` keeps its meaning.

The session read now uses `HttpContext.Session.GetObjectFromJson<DynamicStepModel[]>(SESSION_KEY)` instead of naming SubdomainPlatform.Services.Utilities.SessionExtensions in full. That only works if GetObjectFromJson is declared as an extension on ISession and its namespace is imported in this file, so I need to check both. The full qualification was probably there to avoid a clash with the framework's own SessionExtensions class name. Extension-method syntax avoids naming the class at all, but it would break if a second GetObjectFromJson extension exists in scope. I'll look for one.

I'm also dropping the stale comment above the BuildContentRecommendationsFromRecommendedNames call. It repeats what the code already does. The call itself stays.

Nothing at runtime should change, so the main check is a clean build. A test worth having builds the success payload from the MOOC job with a distinct value in each tuple element. It then asserts that UserName, UserEmail, UserPhone, OrganizationName, OrganizationUrl, DomainName, SenderEmail and SupportEmail each match their own source. SupportEmail matters most, since it used to come from Rest.Item1. A similar check on the deferred path would confirm that the PendingUnifiedNotificationState stored for the session still carries the same fields as before.